Today, loading any level but the login one only builds it locally. The server never hears that the player wants to enter that room, and when the server moves the player into a room on its own, the client does not follow. What is wanted: every non-login level is a server room. It is entered only once the server has let the player in, whoever asked for it. If the join fails, the player stays in the current level and sees a popup saying why. Client and server must agree on which room the player is in.

Right now `LoadLevel` looks up the def and does everything itself. It sets `IsLoading`, destroys the old `_level` and brings in the bundle. It records `currentLevelID` and `currentLevelDef`, then marks `levelLoaded` and `levelBase.loaded` true. Only after that does it open the HUD and create the local avatar for non-login levels. Login levels and world levels go down the same path, and nothing talks to the server. The client can end up in a room the server doesn't consider it in. A server-driven room change has no way to reach this manager at all.

The fix is to make the server's join confirmation the trigger for building a room. I'll split the building work into a private `BuildLevel(LevelDef)` coroutine. I'll subscribe to "Network.rj" and "Network.rj.error" in the init coroutine and unsubscribe in `MOnDestroy` so no listener outlives the manager. `OnJoinRoom` reads "defID" from the `DictionaryMessage`, resolves it with `GetDefWithDefID(defID, true)` and starts `BuildLevel`. Building from the message rather than from `LoadLevel`'s own flow matters. If `LoadLevel` waited for a callback and then built the level itself, a join the server starts on its own would still be ignored. With the listener, one path serves both cases.

`LoadLevel` itself becomes thin. The login level is built at once through `BuildLevel`, since no room is involved there. For any other level it fades to the load screen, sets `IsLoading`, calls `RoomXtHandler.RequestJoinRoom(def)`, and spins until `IsLoading` drops. Callers that `yield return` it still resume only when the level is fully in or the join failed. That is why `BuildLevel` clears `IsLoading` only at the end, after the avatar. The server probably holds incoming messages from the request on, so none reach the level being left. I still need to look at how `RoomXtHandler` does that and when it releases them.

On failure, `OnJoinRoomError` clears `IsLoading`, fades back in from the load screen and queues an OK popup. The text is the localized "defID" string when one is given, otherwise the raw "message". The old `_level` is never touched on this path, so the player really stays put. `BuildLevel` fades to the load screen itself for non-login levels. A server-initiated join therefore also gets the loading screen, even though `LoadLevel` already faded for requested joins. I'm assuming a second fade call while already faded is harmless, and I should check `FadeToLoadScreen`. Another edge case is a "Network.rj" whose defID doesn't resolve. I need to confirm what `GetDefWithDefID` with `true` does then, because `BuildLevel` dereferences `def` immediately.

I'll also move `levelLoaded = true` and `levelBase.loaded = true` to after the avatar is created. The join clears the room's actors, and anything polling those flags should not see a room as ready before the local avatar exists. For the login level, `BuildLevel` now opens "UI_Window_Account_Login" at the end. Wherever that window is opened today needs checking so it isn't opened twice. I'll also update the class summary to describe the room model.

A test should pin down several things. `LoadLevel` on a world level does not build anything until "Network.rj" arrives, and returns only after the avatar exists. An unsolicited "Network.rj" builds the named level. "Network.rj.error" ends `LoadLevel`, keeps the previous level and `currentLevelID`, and shows the popup with the localized or raw message. The login level still loads without any server round trip and opens its login window. `levelLoaded` stays false until the avatar is in.